The context builder's vocabulary no longer says what it does, and this view model's calls repeat the old wording. The mode that picks the latest question really looks for the latest question from someone other than me. The "last turns" mode is a fixed count of recent segments. The citation flag only adds time stamps. The capture-character cap is just a general length limit. With the builder now using names that match its behaviour, the assistant panel has to follow so the project builds again. Every ask, answer, cleanup and summary should send the same transcript context as it does today.

Every path in the panel that reaches the model goes through ContextBuilder.Build. The paths are the selected-template run, the ask box (live and idle), the manual and Auto answer to the last question, whole-transcript templates, answer-this-segment, transcription cleanup, and the named-template run with an optional question override. Each passes the segments and speakers, a ContextMode, _settings.DefaultContextCount and a character cap. Most also pass a named withCitations argument, usually template.Cites and false for cleanup. Two of them name the cap maxCaptureChars. DirectTemplate is declared with ContextMode.LastTurns, and the answer path hard-codes ContextMode.LastQuestion.

The builder now uses names that describe its behaviour. LastTurns becomes LastN, which probably reflects that it takes the last N segments from the count and has no notion of turns. LastQuestion becomes LastQuestionFromOthers, because it picks the most recent question someone else asked me. withCitations becomes withTimestamps, because the flag only stamps lines with their time and the citing is left to the prompt. maxCaptureChars becomes maxChars, a plain length cap on the context. Once the builder changes, this file stops compiling, so the callers have to move with it.

I'll rename at each call site and keep what is passed as it is. The flag still carries template.Cites, so a template that asks for citations still gets stamped lines to cite. Cleanup still passes false. The idle ask still caps at IdleAskContextChars and the live aside still passes 0. I considered keeping the old names as obsolete aliases in the builder so this file could stay as it is. But two names for one enum value, or two optional parameters for one meaning, would keep the confusion alive and make named-argument calls ambiguous. One clean rename across callers is simpler. I could also rename Cites on PromptTemplate to match, but that belongs to the template model and probably its saved form, so I'm leaving it alone.

Positional arguments need care. Several calls pass the cap as the bare literal 0 after DefaultContextCount. That only stays correct if the builder keeps the same parameter order. I need to check the new signature rather than trust the compiler, because an int swapped for another int would compile silently. The named arguments are the safer half, since a wrong name simply fails to build.

The enum rename has a reach beyond this file. If templates are persisted or loaded with their ContextMode written as text, saved templates that say LastTurns or LastQuestion would stop binding. That still needs a look in the template storage and any defaults or migrations. The other built-in templates and any UI that lists context modes by name probably need the same update.

Tests should pin down behaviour, not just compilation. The Direct template should still send the last DefaultContextCount segments as context. The manual answer path should pick the latest question spoken by someone other than me and report its QuestionSegmentId, so the pager and Auto marking keep working. A template with Cites set should produce time-stamped lines and cleanup should not. An idle ask should respect IdleAskContextChars while a live aside stays uncapped.